Members on GameManger and PlayerDataManager carry meaningless names such as LevelManager_0, String_0 and string_40. Call sites like the pre-over dialog's Continue handler are hard to read and easy to misuse. Give these members descriptive names so the code says what it does, with no change in behaviour.

PreOverDialog fills its info label from GameManger.Instance.LevelManager_0. Its ClickContinue hides the dialog, stores the level name in PlayerDataManager.string_40, and sets gameManger.String_0 to the level's ScenceName. It then unloads resources and loads "Empty". Nothing in those names tells a reader that String_0 is the scene to load after the empty scene, or that string_40 holds the level to replay. So I am renaming them on their owners: LevelManager_0 becomes LevelManager, String_0 becomes NextSceneName, and string_40 becomes UseAgainLevelName. Renaming beats adding comments at each use, because the names show up in many files, such as GameInOver, ShowMissionManager, GameInUIManager and Animal.

Every reference has to change in the same pass or the build breaks. That includes the other renamed fields, like int_16 to EndedMissionCount and bool_1 to ShowThermalHint. Inside GameManger, the LevelManager property now shares its name with the LevelManager type, so expressions like LevelManager.LevelState.Won still need to compile and resolve correctly. LevelData_0 stays as it is for now. A test should confirm that Continue still sets the replay level name and the next scene, then loads "Empty".